On the Active Tables page, a table I joined in an earlier session appears in the list, but tapping it does not bring me back to it. Tapping should reopen that table under its real name. Closing a table should also drop it from the page right away.

The Active Tables list builds each row from the server's table record. The row item keeps the table id, the display name, the blinds and the player count, but not the game id, the plain table name or the seat limit. A tap on a table that is open in this app can simply switch to it. A table joined in an earlier session is not open here, so it has to be rejoined, and the JOINTBL line needs the game id and the max players. The new GameTable also needs a title. So I copy GameID, TableName and Maxplayers from the record onto the item. I keep TableName apart from DisplayTableName because the display text is probably decorated in some cases. I could instead look the table up in the lobby's table list, but that list may not be loaded for a table joined earlier.

Closing a table removes it from the open tabs, but the Active Tables page is not told to reload. Sending "ActiveTableListAndCount" from CloseGameTable fixes that. The tap handler that builds the join still needs a look, so that it uses these fields and still only switches to a table that is already open. A test should join table 102 outside the app and then tap its row. It should check that JOINTBL goes out with game 2, table 102 and 6 seats, and that the opened table is titled "Haifa". It should then close the open table 101, check that CLOSETABLE is sent, and check that "Tel Aviv" leaves the list while "Haifa" stays.